In the package's startup code, the local that holds the IVsUIShellOpenDocument service is named as if it were a solution-events source. That misleads anyone reading the initialization. It should be named for what it is, a document opener, with no change in behavior.

During initialization the package fetches SVsSolution as IVsSolution, then fetches SVsUIShellOpenDocument cast to IVsUIShellOpenDocument and passes both to SolutionService.Instance.Initialize. The second local is called solutionEvents, but that service opens documents. It has nothing to do with solution events. The name invites someone to treat it as an event sink or to look for subscription logic. I'm renaming it to documentOpener to match the interface's purpose. This fits the other renames going on, such as zipOpener to inflator and intelSetvarsVariable to rootPath.

This is a local rename only. The service type requested, the cast, and the arguments passed to Initialize stay the same, so no call sites or signatures move. I might check whether the matching parameter inside SolutionService.Initialize carries the same misleading name and probably deserves the same fix. No new test is needed, because behavior doesn't change and the build confirms the rename.